The method that turns a mesh's sorted boundary edges into lists of XZ points keeps a second variable, listsToAdd, that is only another name for edgesLists. It needs a comment to explain this, and readers can still mistake it for a separate collection. The alias should go so the method is easier to read, with identical output.

Today the method builds edgesLists with one inner list seeded from the first sorted edge's v1. Then it assigns listsToAdd = edgesLists, which is the same object. The loop appends a new inner list whenever HasSamePoint says consecutive edges don't connect. It adds each edge's v1 to the last list and returns listsToAdd. Because both names point at one list, the alias adds nothing. It even needs a comment to warn that it is not a copy. I'll drop it and use edgesLists throughout: in the Add call, in the [^1] append, and in the return.

This is a pure rename, so the behaviour must not change. The first chain still starts with sortedEdges[0].v1. A break still opens a new list, and an empty sortedEdges still throws on index 0 as it does now. A test should pin down the output for a mesh with one boundary loop and for a mesh with two disconnected loops: the count of lists and the order of points. I'm doing the same kind of temporary-variable cleanup in the other generators alongside this.